The GPS smoother wrongly throws away good readings while the vehicle is moving steadily. The jump check compares each new raw fix against the last smoothed position. That smoothed point trails behind the real vehicle, so the measured distance, and the implied speed, grow larger than the true movement. Readings that are perfectly plausible can cross the speed limit for outliers and get rejected. Then the track stalls or freezes during normal driving. The outlier check should judge each reading against how far the receiver actually moved, while the smoothing itself stays as it is.

Right now `FilterPosition` keeps a single anchor, `_lastAcceptedPosition`, and it is used for two jobs. It is the base for the exponential smoothing step, `prev + PositionSmoothingFactor * (raw - prev)`, and it is also the reference point for the jump distance that becomes `speedKmh`. Because of the smoothing, that anchor sits some way behind the latest raw fix. For a vehicle at steady speed the gap builds up, so the distance from the new raw reading back to the smoothed anchor is larger than the real step between fixes. The check then sees an inflated speed, above what the vehicle is doing, and once that passes the 60 km/h cutoff the reading is rejected. A rejection leaves the state unchanged, so the next gap is bigger still, and the filter can lock itself out.

My fix is to keep a second piece of state, the last accepted raw position. The distance for the speed check will be measured from that raw point, and the smoothing will still start from the smoothed point. I could instead drop smoothing from the anchor altogether, but that would change the output the rest of the app sees. Loosening the threshold would only hide the lag and let real outliers through. The new raw field has to be set in three places: on the first reading, on every accepted reading, and back to null in `Reset`. I will also fold it into the "no anchor yet" pattern check, so a half-set state falls back to accepting the reading as-is. A rejected reading must leave the raw anchor alone too, just as it does the other state.

A test should feed in evenly spaced fixes at a steady speed a little below the limit and check that none of them is rejected. Before this change, such a run would probably start rejecting once the lag builds up. It should also confirm that one far-off spike is still rejected, and that after `Reset` the next reading is returned unfiltered.